Every PAT86 frame parser hard-codes 6 as the byte width of each DeciPat value it reads. The width should come from one place that belongs to DeciPat. Field offsets then stay consistent, and the size cannot drift between parsers if it is ever changed.

Right now each parser reads a fixed header: a UInt32 for Results and two UInt16s for TimeCurrent and TimeTotal. After that it builds DeciPat values from br_frame.ReadBytes(6). In this file that means LimitSetledUp and LimitSetledDown, then U. The comment puts U at bytes 30..35. The literal 6 is repeated across many sibling parsers. The per-field offsets in their comments, such as 30, 36 and 42 or the 90-byte frame, all quietly depend on it. I will expose the width as DeciPat.FrameLength and use it in every ReadBytes call that builds a DeciPat. That keeps the knowledge with the type that decodes those bytes, rather than adding a separate local constant in each parser.

The value must stay 6, so every offset in the comments still holds and FrameShortLength stays 90. The raw skip br_frame.ReadBytes(18) in the Rpe parser is not a DeciPat read, so I leave it alone. The other parsers not yet converted also need a look. A test should parse a known frame and check that U and the limit values decode to the same results as before.